MainViewModel has gathered roundabout code that makes simple steps hard to read. The installed inventory is copied into a fresh collection for no clear reason. Switch and plugin values are parked in temporary locals just before a single call. The agent loop filters a collection by the type it already holds. The fragment stripping in `ResolveEditorReference` uses index arithmetic that needs a worked example in the doc comment to explain it. I want these written plainly, with behaviour unchanged: the same links resolve, the same plugins load and the same switches are saved. The `SourceChoice.Path` doc also calls it a skill file path when it is the skill folder's path within its source.

Today `ResolveEditorReference` removes a fragment by slicing `reference[..^(reference.Length - reference.Split('#', 2)[0].Length)]`. The end offset is the string length minus the prefix length, so the slice always stops at the prefix length. That is exactly `reference.Split('#', 2)[0]`. The doc comment needs numbers (length 14, prefix length 8, stops 6 from the end) only because the expression hides this. I will take the first split part directly and cut the comment back to its outcome: "guide.md#intro" leaves "guide.md". The edge cases match the old form. With no '#' the whole reference is kept. A bare "#intro" gives an empty string and so `SelectedEditorFile`. For "a#b#c" the split limit of 2 still keeps only "a". The query check and the checks for absolute URIs, leading '/' and backslashes are untouched.

In the refresh path, the result of `library.Inventory()` goes into a local and is then spread into a new collection for `installedInventory`. I will assign the awaited result directly. This works only if the return type fits the field. I still need to check that it does, and that nothing else holds the returned collection and mutates it, because the copy would have protected against that.

In `ApplySwitches`, `CodexEnabled` and `ClaudeEnabled` are copied to locals and then passed straight on. Arguments are evaluated before the call runs, so passing the properties reads them at the same moment. The same holds in `ApplyPlugin` for `PluginEnabled`. The only step between the old read and the call is building an `AgentAdapter`, and there is no await before it. Removing these locals changes nothing observable.

The plugin loop iterates `Agents.OfType<Agent>()`. If `Agents` is typed as a sequence of `Agent`, the filter only adds noise. However, `OfType` also drops null entries, so I should check that `Agents` never holds null before iterating it directly. Otherwise a null agent would now reach `new AgentAdapter` and end up as a failure entry instead of being skipped. The per-agent try/catch and the collected failures list stay as they are.

The `SourceChoice` record's `Path` parameter is documented as "the skill file path". It is really the skill folder's path within its source, so that doc comment gets corrected at the same time. For tests, `ResolveEditorReference` is worth pinning down with these cases: "guide.md#intro" resolves like "guide.md", "#intro" returns the selected file, "a#b#c" resolves like "a", and a link containing '?' gives null. A plugin refresh where one agent throws should still list the other agent's plugins and report the failure. Applying switches should pass the current Codex and Claude values.